Several local variables carry misspelled or meaningless names. Examples are the Android bars-update flag in the scroll-to-hide logic and the camera and serialized-package variables in the add-package-by-scanning flow. They make the code hard to read and search. They should get clear, correctly spelled names, with behavior unchanged.

In ScrollToHide the local platformForivesNewBarsUpdateOnThread is true only on Android. It picks a larger fractionToProcess of 0.05 instead of 0.02 and chooses thread-based delivery of the bars visibility message. The name is garbled and hides that meaning. The variable really answers "do we send the bars update on a thread", so sendBarsUpdateOnThread says exactly that. This is a pure rename. The platform check, the threshold comparison and the rule that a fraction of 0 is always sent all stay as they are.

The same cleanup goes through the scanning view model. There, usechamera becomes useCamera, and dblocked, which holds the JSON of shipmentPackage passed as LoadedItem, becomes shipmentPackageJson. Other files probably need similar treatment. Each rename has to cover every use within its method. Since these are locals, nothing outside can depend on them. No new test is needed beyond confirming the build passes. Existing behavior tests for the bars hiding and camera gating should still pass unchanged.